Copying table data fails when the target connection is an ODBC connection (a MySQL-style database reached through ODBC). The column lookup only finds SQL Server tables in the dbo schema, so on such a database no columns come back and no insert can be built. The insert step also always switches SQL Server's IDENTITY_INSERT on and off, which ODBC targets do not understand. Even on SQL Server it fails for tables without an identity column. Copying should work against ODBC targets, and on SQL Server it should work for tables with or without identity columns.

Right now the column lookup runs a fixed query against INFORMATION_SCHEMA.COLUMNS with a named @tableName parameter and TABLE_SCHEMA = 'dbo'. That fits SQL Server only. When CurrentConnection is an OdbcConnection there are two problems. The ODBC provider binds parameters by position with ? and does not use the named marker. The schema is also not 'dbo'; on a MySQL-style server it is the current database name. So the list of column names comes back empty, and the later insert building has nothing to work with. The insert path then issues SET IDENTITY_INSERT ... ON before the batches and OFF after them with no conditions. That statement is SQL Server syntax, so an ODBC target rejects it. SQL Server itself raises an error when the table has no identity property.

For the column query I pick the command text based on the connection type. ODBC gets the same INFORMATION_SCHEMA query with a ? placeholder and TABLE_SCHEMA = DATABASE(), and every other connection keeps the dbo form. I keep creating the one parameter named @tableName. ODBC ignores the name and binds by position, so the existing parameter code serves both. Checking for OdbcConnection fits this code, which already treats the non-ODBC path as SQL Server. A separate provider abstraction would be overkill for two queries. DATABASE() is probably MySQL-specific, and that assumption should be confirmed against whatever ODBC targets are in use.

For identity handling I introduce a hasIdentity flag that starts false. For non-ODBC connections I query OBJECTPROPERTY(OBJECT_ID(@name), 'TableHasIdentity'), passing quotedTableName. OBJECT_ID accepts bracketed names, so the quoted form should resolve. I treat null, DBNull (an unknown object) or any value other than 1 as no identity. Only when the flag is set do I send ON, and OFF after the batch loop. ODBC connections never run the check, so they never send either statement. The existing comment still holds: an exception between ON and OFF leaves IDENTITY_INSERT on for the session. I am not addressing that here.

Tests should cover three cases. On an ODBC connection the column query must return the table's columns, and no IDENTITY_INSERT statement may be sent. On SQL Server a table with an identity column must get ON and OFF around the inserts, and the reassigned key values must land in it. On SQL Server a table without an identity column must now insert without error. It is also worth checking a table name that needs quoting, so OBJECT_ID resolves the bracketed form correctly.